The FinanzNav rating table doesn't build. The `using Evdavik.Values` directive names a namespace that no project declares. The risk-row lookup through `Services._RIServicesExtension` doesn't resolve from inside `norlebex.FinanzNav`. Get the file compiling again so the "Risiken (zur Info)" rating row still appears.

The file imports `Evdavik.Values`, but no code declares that namespace, so the directive alone fails the build. I am keeping the line in place as a comment with a note rather than deleting it. That way the intent stays visible if the namespace shows up later, and nothing else in the file should depend on it. I still need to confirm that by building. The risk row gets the document's Risikoinventar through an unqualified `Services._RIServicesExtension`. Inside `norlebex.FinanzNav` that partial name probably doesn't bind, or binds to the wrong `Services`.

I could add another using for the services namespace, but that might bring in other `Services` names and cause ambiguity. The other code that reaches this extension, the risk generator and the legend, writes it as `Evdavik.Services._RIServicesExtension`, so I'll fully qualify the call the same way. The rating logic itself doesn't change: `P_To_R15` over `RRisikoGesamtrating` on `data.planungen[0]`. A check should confirm the file compiles and the risk row still renders its RatingCell on the 1–5 scale.